The chapter 8 results page sometimes shows the wrong text. Instead of the chapter's closing conclusion, whose text includes the site's address, it shows whatever state the tracker holds as current when the page opens. The page should always show the conclusion the chapter actually reached, so its link opens, and those closing texts should not be asked as ordinary questions before the page appears.

Right now the constructor builds the conclusion body from QuestionView.Create(state.GetCurrentState(), …). That only works when the current state happens to be a closing text. I believe the three closing states are queued last by InstallerPipeline and have no rule, but I still want to confirm that. The step loop in the other file treats them like any other question, so by the time the results page opens, the current state is probably something else. I'll keep these three states in one public static array on the page. The step loop skips them for the step whose order is Code(7), so they stay pending. The page then picks the first of them that state.IsTracked reports.

If none is tracked, it falls back to GetCurrentState(), so nothing regresses when the flow ends differently. If more than one is pending, the array order decides, so that order matters. The step-loop check has to stay limited to chapter 8. I'd like a test where one of the three is pending while the current state is different, checking that the page uses the pending conclusion.